The font-loading code for Type 1 and TrueType fonts is full of casts that convert values to the type they already have, or to a type the compiler would pick anyway. They make bounds checks, cmap lookups and glyph-index arithmetic harder to read, and they hide which conversions actually matter. These redundant casts should go, here and in the neighbouring font and module sources, with the output unchanged: every parse result, range check and glyph mapping must stay exactly as it is today.

This file parses Type 1 fonts and their PFB segments, reads blend axis names, copies binary private dictionaries and walks TrueType cmap subtables of format 2. Many of its expressions carry casts that seem to do nothing. Examples are `(int)token.start.offset` passed to `Encoding.UTF8.GetString`, `(int)parser.private_dict.offset` passed to `Array.Copy`, `(ulong)` on `stream.pos` and `stream.size` in the PFB segment checks, `(ulong) offset` when building a `RavenColorPtr`, and `(uint)` around `char_code & 0xFF`, `char_code >> 8`, `idx - first` and `code - first`. I want to strip these so that only the casts that change a value are left.

Before I drop any cast I have to check that the operand already has the target type, or that C# widens it the same way without help. The offsets are probably already `int`. `char_code`, `idx`, `first` and `code` are probably `uint`, so the casts to `uint` are no-ops. The comment about unsigned wraparound in `idx - first` still holds as long as both stay `uint`. The subtraction keeps wrapping to a large value, so the `idx < cnt` test rejects low bytes below `first` just as before. I still need to confirm those declarations.

The glyph-delta expressions `(uint)((long) idx + delta & 0xFFFF)` need more care. If `delta` is a signed `int`, C# already promotes `uint + int` to `long`, so the explicit `(long)` changes nothing. Even in a narrower type, the result is masked to the low 16 bits, and that does not depend on how wide the sum was computed. The outer `(uint)` still has to stay, because the masked result is a `long`. The same reasoning covers `offset2 + delta` and the validator path that compares the result with `num_glyphs`. I will check the type of `delta` to be sure.

The PFB bounds checks are the place where an unnoticed type change could alter behaviour. `size` is already compared against a `ulong`, so `stream.pos` and `stream.size` are probably `ulong` too. In that case `stream.pos > stream.size || size > stream.size - stream.pos` keeps its meaning: the short-circuit still guards the subtraction, so it cannot underflow. If either field turns out to be a signed type, C# would refuse to mix it with `ulong` at compile time. So the build would catch that case, even before I read the declarations.

The neighbouring files get the same treatment. That means interface casts to `FieldSetterByName` where the object already implements it, `(object)` boxing in module class tables, `(short) 0`, `(uint)'o'`, `(UInt16)` around `FT_GET_USHORT`, `(int)face.units_per_EM`, and `(byte)` on constants in a byte-array initializer that fit in a byte anyway. Each one needs the same check: the parameter or field type must accept the value without the cast, and no overload choice may change. `FT_DivFix` and `af_latin_metrics_init_widths` in particular need a look at their signatures.

For verification, the project must build with no new errors or overload changes. The existing font tests should show identical results. That means the blend axis names read from a multiple-master font, PFB files with truncated or oversized segments still failing with error 3, and cmap format 2 lookups, both direct and in char-next iteration. The lookups should include low bytes below `first` and deltas that wrap past 0xFFFF, all returning the same glyph indices as before.